The measures header has a drop button, but pressing it does nothing except what any press on the header does: it arms a possible drag. There is no way to change a measure's aggregation, number format or decimal places from the table, and no way to take a measure out of it. Pressing the drop button should open the measure settings just under the header, modal to the cube, with one page per measure. OK applies what was changed and drops any measure whose page was removed. Cancel leaves everything as it was.

Right now `OnMouseDown` on the measures header only records `cursorBounds`, the drag box around the press point that `OnMouseMove` later tests. A press on `DropButtonBounds` goes down the same path, so the button is dead and can even start a drag. I want to check for the button first and return early. That way opening the settings never leaves a drag box armed. The field header gets the same treatment with its `FieldChooser`. While I'm at it, the relay whose `MouseUp` calls `hostCell.OnMouseMove` needs to call `OnMouseUp` instead, so that a release actually ends the press.

The popup is a `PopupForm` holding a `TabControl`, with one `TabPage` per measure. Each page holds a `MeasureConfigCtrl` bound to its measure, and OK and Cancel buttons are docked at the bottom. The form is placed at `Cube.PointToScreen` of the header's bottom-left corner and shown with `ShowDialog(Cube)`. I read the results in `FormClosing` rather than after `ShowDialog` returns, so the controls are still standing when I read them.

A page that was never shown probably has not loaded its combo lists. Reading it would write empty or default values over the measure, so I only apply a page when `config.Created` is true. Removal works by collecting the measures of the pages that remain and then walking `this` from the end, calling `RemoveAt` on anything not kept. Iterating backwards keeps the indices valid. When `DialogResult` is not OK, the handler returns at once, so Cancel (and probably closing the window) changes nothing.

Mono's `TabControl` keeps pointing at a page after that page is removed. If focus passes through the tabs at that moment, things go wrong, so I set `TabStop` to false. I also still need to confirm that `ResourceText` has "OK" and "Cancel" entries.

A test should drive this through the real mouse handler in a shown window. A timer finds the visible `PopupForm`. On the first page it sets Maximum aggregation and Currency format, then removes the second page and accepts. The test should check that both settings landed and that the second measure is gone. Another test should check that a press followed by a release on a field header leaves `DragItem` null.